When a problem writes an assignment with a space after the equals sign, as in "AB = 5" or "AB= 5", the number is also assigned to whichever line came before it in the sentence. In "PA = 4 and PB = 9", PT wrongly gets a value. Each value should go only to its own line so that computed answers come out right.

In the token loop, a bare number that parses as a float is attached to the most recent entry in SectionLineInfos. Both VarandValue and that entry's value are updated, provided at least one line has been seen. With spaced input, the "=" token before the number has probably already read the value for its own line. The number then reaches this fallback too. Depending on when the line name is recorded, the value either lands a second time or is given to the line before it. In the test sentence, PT probably ends up with 4 or 9 and does not get the computed 6.

The simplest fix is to skip the bare-number path when the previous token, tokenvalue[ID - 1], ends with "=". That covers both "AB = 5" and "AB= 5". Checking ID > 0 keeps the lookback in range. Numbers that come before any line are still dropped, as they are today. I am not changing how "=" tokens read their value, because that path already works. A test should pin down that "PAB is a secant. PT is a tangent and PA = 4 and PB = 9." gives PT=6.